When building a search with the "Like" operator on a column from the EMPSERV table, only exact matches come back, while "Like" on any other table finds values that contain the search text. EMPSERV searches should match partial text the same way, so users get consistent filtering.

In the query builder, when sOpFlag is "Like", the EMPSERV branch appends sQuery2, the left flag, the table and column name, and then the value wrapped only in plain quotes, so LIKE 'abc' acts as an equality test. The other branch wraps the value as '%value%', which gives a contains-style match. The EMPSERV branch also differs by that missing wildcard. Its extra sQuery2 prefix and the closing " ) " before sRelSymb still seem needed for its subquery form, so I keep those.

The smallest fix is to add % on both sides of sValue in the EMPSERV branch, the same way the else branch already does. I won't merge the two branches, because the EMPSERV string has a different shape. Values that already contain % or _ will still be read as wildcards, the same as on other tables. A test should check that an EMPSERV "Like" criterion produces LIKE '%value%' inside the subquery, with the closing parenthesis and relation symbol still appended after it.